The stream encryption routine does not encrypt the caller's data. It writes the input stream object as text instead of its bytes, and it returns the ciphertext decoded as text, which corrupts it. It should encrypt the actual bytes and return the ciphertext in a form that survives a round trip.

Today `callaza_l_sW.Write(callaza_l_sInS)` passes the input stream to a `StreamWriter`. That writes the stream object's string form, not its contents, so the crypto stream encrypts that text. On the way out, `callaza_l_sR.ReadToEnd()` reads the ciphertext in `callaza_l_memS` through a text decoder. Arbitrary cipher bytes are not valid text, so bytes get replaced and the result can never be decrypted reliably.

I'll call `callaza_l_sInS.CopyTo(callaza_l_cryS)` so the raw bytes go straight into the crypto stream. For the result, I'll Base64-encode the memory stream's buffer up to `Length`. Base64 keeps every byte and still fits the string return value. Using `GetBuffer` avoids a copy. It only works if `callaza_l_memS` was created with an exposable buffer, which I need to check where it is constructed. `CopyTo` reads from the input's current position, so callers probably have to rewind first. The matching decrypt path probably has to decode Base64 now; that still needs a look. A test should round-trip binary input, including bytes that are not valid text, and get identical bytes back.